Callers reach the UiaTerm singleton through a member named `x`, and the `FrameWndLayoutResult` singleton has a member of the same name. The name says nothing about what it returns, so the call sites in the UIA player that query HWNDs, play invokes, dump menus and drive performance timers are hard to read. The singleton accessor should be named `Instance`, the conventional .NET name, so its purpose is obvious wherever it is used. Behaviour must stay exactly as it is now.

Today every player reaches the native-bridging terminal through `UiaTerm.x`. That covers the scene-view and dock-pane HWND lookups wrapped in `UiaPlayer.InventorDispatcher.Invoke`, the marking-menu and mini-toolbar `PlayInvoke` calls, `DumpMarkingMenu`, the performance-timer and capacity-measure calls in `PlayerBridgeImpl`, and the icon resource id mapping. `FrameWndLayoutResult.x` is used the same way. The single-letter name hides that these are process-wide singletons, and anyone reading a call site has to look up the declaration to learn that.

I'm renaming the accessor to `Instance` rather than adding an alias or wrapper, so only one entry point remains. The member is probably declared where `UiaTerm` is defined, and that declaration still needs a look, because it is probably generated from or bound to native code and the rename has to be made there. After that, every reference has to move in the same change or the build breaks. In this file that means the active scene view lookup, the marking menu invoke and dump, the dock pane HWND query, and the mini-toolbar invoke. Other players, the browser entry snapshot, the platform player and the player bridge need the same update, and `FrameWndLayoutResult` has to follow the same naming.

Threading must not change. Calls that are currently marshalled through `InventorDispatcher.Invoke` or `InvokeAsync` stay marshalled. The mini-toolbar path keeps its two-second wait, and the `DumpMarkingMenu` "Complete" check keeps its meaning. The compiler catches any reference I miss. A quick replay of an existing marking-menu and dock-pane scenario should confirm the results come out identical, since there is no new behaviour to test.